The device-side test helpers are duplicated. Each test class carries its own private way to read a value from the app's SQLite database or its shared preferences, under different names and with slightly different behaviour. In the session and jobs tests a preference lookup throws when the key is missing, while another class returns null. We want every test class to read the database and preferences through the same shared helpers, so they behave the same everywhere. While the session tests are being touched, their assertions should also be tightened or cleaned up where they are loose or repeated elsewhere.

Right now the static class SessionJobs defines, among its extension methods on Phone, two that read device data. Preference finds the single "*_preferences.xml" file under the phone's data directory, looks up the element whose name attribute matches, and returns its value attribute or else its text. Because it uses Single, a missing key throws. Scalar opens PrideTro.db read-only and returns ExecuteScalar<string> for raw SQL with no parameters. The system tests have their own generic Scalar<T> with parameters, and the settings tests have Pref. That is three copies of the same idea, each with its own name and rules about missing values.

The common Flows class now gets Sql, which takes a query plus parameters and returns a string, and Pref, which returns null when the key is absent. So I remove Preference and Scalar from SessionJobs and point the calls at Sql and Pref. The only raw query here, the login_id || '|' || role_id concatenation, takes no arguments and already expected a string, so Sql returns the same "guard1|4". I am not making SessionJobs' private helpers generic or moving them elsewhere, because a single shared pair is what removes the drift.

The difference in semantics matters for a few assertions. With Preference, a missing LoginIdentifier or EulaIdentifier threw and the test failed with an exception. With Pref, the value comes back as null and Assert.Equal("true", null) still fails, so those checks lose nothing. The JobsitedetailCode check after logout expects "". With Pref, a present but empty string entry still gives "", while a missing key now gives null and fails the equality. So the test still pins that the key exists and is empty, not merely absent. Pref also finds its file differently: the only xml under a shared_prefs path, not a name ending in _preferences. If the app ever writes a second prefs file, Single throws. I should check that the app keeps one prefs file in this setup.

The SettingsOpensFromTheMenu test only checks that the SETTINGS menu item reaches SettingsPage. The settings tests open that screen through the same RightBtn then SETTINGS taps in their own flow helper, so this check is probably covered there already. I want to confirm that before dropping it, so the menu path still has a test somewhere.

The attendance refresh assertion currently looks for attendanceText with the server's head_count anywhere in the screen dump. Other dumps in this file prefix the element kind, such as "entry userNameText", so I prefix it with "label". That pins the count to the label widget and not just any element of that name, which makes the assertion stricter without changing the WaitFor condition.

Beyond this file, the system tests switch their Scalar<T> calls to Sql. The settings tests move their interpolated SQL to parameters and drop their local Pref. The old Rows helper in Flows goes away, so any caller of it still needs a look. A build is the real check that no caller still reaches a removed name. After that, the sign-in role check, the EULA preference, the logout preference resets (including the empty JobsitedetailCode) and the attendance label should all pass unchanged against a correctly behaving app.